The cell-click handler for the board list grid hard-codes column index 0 as the update checkbox column. It does this both when it detects a click and when it decides whether the Update button is enabled. If a column is ever inserted before the checkbox column in the designer, clicks go to the wrong column and the button logic reads the wrong cells. The handler should follow the checkbox column itself, whatever its position.

Right now the handler checks e.ColumnIndex == 0 and then reads oRow.Cells[0].Value. It relies on a comment saying that column 0 is UpdateFirmwareChk. ColumnIndex is the collection index, so it does not change when the user drags columns around. It does change if someone edits the column collection in the designer, and then both checks silently go stale. Comparing against UpdateFirmwareChk.Index ties the click test to the column object. Indexing the row cells by the column name "UpdateFirmwareChk" does the same for the scan that enables the button. Either choice works, and it matches the existing field name.

While I'm in the scan, I'll drop the redundant "== true". The (bool) cast stays the same. A null Value would still throw, just as it does today, so I'm not changing null handling here. A test should move the checkbox column away from position 0 and confirm two things: clicking it toggles the boards, and the Update button follows the checked state.